When a line is deleted from a sale bill through its row menu, pressing Ctrl+Z does not bring that line back. Deleted lines should be restorable with undo, just as other edits to the bill's lines are. Without this, a mistaken deletion forces the user to retype the line by hand.

Right now the form's dgv_details_RowDeleted handler calls SaveState after a row is deleted. By the time that handler runs the row has already left the table, so the saved state already lacks the deleted line. Undo then restores a table that still has the line missing. The fix is to save the undo state before the row goes. That means the row menu's men_row_delete_Click and the Delete-key path each call SaveState before deleting, and the call leaves RowDeleted, which only keeps a comment explaining why. Keeping SaveState in RowDeleted as well would probably push an extra post-delete state, so one Ctrl+Z would only reach that state and not the line itself. The order form's delete path likely needs the same treatment, since it shares this grid handling.

The test for the bill types two materials into rows 0 and 1 and focuses row 1. It deletes through men_row_delete_Click and checks that row 0 still holds ud-1 and that row 1's mat_number is DBNull. After frm.Undo(), row 1 should hold ud-2 again. A matching test for the order form checks the material list before and after undo.